The Android waste calendar has two visible problems. Some months are drawn shorter than others: a 28-day February that starts on the first day of the week ends up with fewer than six week rows, so the calendars jump in height. The weekday header is always the German Monday-first "Mo … So", even when the rows begin on another day under the current culture. Every month should show six week rows, with a header that matches the rows.

Several custom Android renderers, including the toolbar and navigation ones, also do not seem to be picked up. The calendar, the map info-window events and the toolbar icons need test coverage.

Right now `CalendarSheetView` builds the grid from a list of week rows and pads it with a single check, `if (weeksOfMonthDayDescriptorList.Count < 6)`, which adds one empty row. The comment says the goal is to keep every calendar the same height, but one extra row only helps a month that already has five. A non-leap February whose 1st falls on the culture's first day of the week fills exactly four rows, so it comes out at five. The header is a fixed array, `WeekdayNames = { "Mo", "Di", … "So" }`, which assumes Monday is the first day. The test I plan to write takes the February that starts on `CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek`, so the rows probably already follow the culture. In a Sunday-first culture the header would then sit one column off from the days beneath it.

The padding fix is small: I change the `if` to a `while`, so the loop adds empty rows until there are six. I could work out the number of missing rows and add them in one step, but the loop fits the existing code and cannot get the count wrong. For the header I keep the rows as they are and build the names from the culture instead. I read `ShortestDayNames` starting at `(int)FirstDayOfWeek` and wrap modulo 7. The other option is to force the rows to start on Monday, but that would change how every cell is laid out in non-German cultures, and the header is the part that is actually wrong.

The toolbar test depends on the app's own navigation renderers being active. I add `ExportRenderer` assembly attributes for `FlyoutPage` → `MenuNavigationPageRenderer` and `CustomNavigationPage` → `NavigationPageRendererDroid`, and likewise for `BorderedView` and `AutoCompleteView`. My guess is that without these Forms falls back to its default renderers. I still need to check that nothing else registers them, so they are not registered twice.

For the calendar test, I select a second waste type, add a pickup two days out, build the calendar and open `WasteCalendarPage`. I find the `CalendarView` for that month and reach the native sheet through the renderer. Then I assert the following:
- `calendar_grid` has 1 + 6 children.
- The pickup cell's background is a `DiagonalDrawable`.
- When drawn, its second op uses the R2 template's background colour and its last op is a path.
- Tapping the cell pushes a `WasteTypesPopupPage`.

After that I switch the view to the culture-aligned non-leap February and clear `PickupDays`. The grid must still have seven children, the first non-empty cell must read "01", and no cell may keep any waste types. That last check confirms the sheet fully redraws when its properties change.

Two other tests cover things that had no coverage before. On `RecyclingYardsPage`, I wait for two markers and then click and close the info window on "Recyclinghof Süd". The open event must carry the marker's label, latitude and longitude, and the close event must carry its label. On the toolbar, the navigation icon must be `outline_menu_black_24` at the root and `outline_arrow_back_black_24` after pushing `SettingsPage`. It must go back to the menu icon after pressing back and returning to `OverviewPage`. That last step matters because the icon has to be restored, not only replaced.

The existing reminder test also needs a fix. After `UpdateReminderAsync` it waits only for two alarms at hour 7. The active `AlarmItems` may still be catching up at that point, which makes the later null checks on the items timing-dependent. I extend the `Ui.Until` condition so it also waits for `GetAllActive()` to return two entries.